ShowLottoBonusReadyCommand cannot build yet. It asks segmentation about the lotto bonus feature and the segmented lotto ready popup, but the feature enum has no entries for either. The lotto ready flow should compile and be able to check these segments.

ShowLottoBonusReadyCommand asks segmentation whether the lotto bonus feature is on. It also asks whether the ready popup should leave out the days count, which feeds the isExtraLotto flag of LottoPromoPopup.AsReady. The feature enum in SM.Segmentation.API has no members with the names the command uses. So I add lotto_progress_segmented and lotto_bonus, keeping the lowercase names because the command refers to them that way. Neither gets an explicit value, since none of the code I have gives me one.

It is tempting to make lotto_bonus an alias of ENABLE_LOTTO_BONUS, the way SlotoQuest points at Adventures. But the provider keys a feature by its ToString(). An aliased member would probably report the first name declared for that value instead of "lotto_bonus", so it would look up the wrong key. It must be a distinct value. For the same reason I keep both new members ahead of the alias entries. The command also needs its other symbols: the premium multiplier promotions, the Lower trigger, the shared-promo flags, and the using changes. A test should check that lotto_bonus.ToString() returns "lotto_bonus" and that its value differs from ENABLE_LOTTO_BONUS.